The OTP countdown in the linked-phone-number, sign-up and phone-verification components writes back into the `OtpTryLimitTime` parameter that the parent passes in. Each tick and each new-code request overwrites it. When the parent re-renders, Blazor can push the original value back in, so the countdown jumps back up. It can also leave the parent's value and the component's view out of step. Parameters are meant to stay owned by the parent. I want each component to keep its own countdown state while still starting from the parent's value, so the timer behaves predictably whatever the parent does.

Right now each of the three components treats `OtpTryLimitTime` as both input and live state. `OnTimerElapsed` subtracts one second from it on every tick and stops the timer once `TotalSeconds` is at or below zero. The new-code request path assigns `TimeSpan.FromSeconds(Ttl)` to it. The render code formats it as `mm\:ss`. `IsValidOtp` and `OtpUtil.IsTimerStop` also read it. So the parameter is a mutable field in practice. Any parent re-render that sets parameters again resets it to whatever the parent holds, and the countdown, the new-code button condition and the validity check all follow that reset.

The cause is writing to a component parameter from inside the component. The fix is to keep the countdown in a private field. I'll add `_remainingTime` to each component and seed it from `OtpTryLimitTime` in `OnInitialized`. The tick handler, the Ttl restart, the display, `IsTimerStop` and `IsValid` will all use the field instead. After that the parameter is only read, once, as the starting value.

I could seed the field in `OnParametersSet` instead, but that runs on every parent render. It would bring back the same reset I'm trying to remove, just by a different route. Seeding once in `OnInitialized` keeps the countdown stable for the life of the component. The cost is that a parent changing `OtpTryLimitTime` later has no effect. That seems right for a timer that has already started. In the linked-phone-number component the seed has to happen before the timer is wired and enabled. In the other two it has to happen before `SetInitialValues`, which probably creates and starts the timer, so the first tick never sees a default `TimeSpan.Zero`.

Edge cases mostly stay as they are. The tick still runs on a timer thread and writes a field, just as it wrote the property before. A starting value of zero still drops to -1 second after one tick before the stop check catches it, as the existing comment says. That check is `<= 0`, not a guard against going negative first. The `mm` format still drops hours. The new-code request still restarts from `Ttl` and resets attempts the same way; only the assignment target moves. I also need to look at whether anything else in these components, or any subclass, still writes `OtpTryLimitTime`. Any such write would now be silently ignored for the countdown.

A test should render each component with a known `OtpTryLimitTime`, let a tick fire, and check that the displayed value goes down by one second. It should then re-render the parent with the same parameter and check that the countdown does not jump back. It should confirm that requesting a new code shows the `Ttl` value. It should check that the new-code button appears once the field reaches zero. Finally, it should check that `IsValidOtp` turns false when the remaining time runs out, whatever the parameter still holds.